The shared helpers that read and write the program's data files have generic names, yet every caller uses them only to load or store XML documents: notes, User.cnf, Schedule.cnf and KeyMacro.cnf. Callers should make that XML role obvious at the call site, so that a reader knows what format is on disk. Saving and loading must keep working exactly as now.

Right now, note loading passes FileLoad's result for each .dat file to XMLToNote, both in the list loop and in the single-entry reload. Saving writes NoteToXML(nIDX) through FileSave to a path built from the IDX. Every other caller does the same: the modules for users, schedules and key macros, and the setSave and button handlers on the forms, all pair FileLoad or FileSave with an XMLTo or ToXML converter. The names hide that these are XML document helpers. I am switching every call to XML-specific helper names, FileXMLLoad and FileXMLSave. I am not keeping the old names as thin wrappers, because two names for one operation would drift apart and leave the ambiguity in place.

The surrounding behaviour must not change. The Try/Catch blocks stay as they are, with the message box and -1 on a failed reload and False on a failed save. The paths and the ProcessSend codes also stay the same. In frmUser and frmSchedule, some calls are qualified with modDalneNix. I drop that qualifier on the save call and on setSortListView. Whether those helpers now live elsewhere still needs a look so that the names resolve. Afterwards, a build should show no remaining references to the old names. A test should round-trip one note, User.cnf, Schedule.cnf and KeyMacro.cnf through save and reload and get identical contents back.